The parameter lookup helper poObject, which finds a Parameter in an ItemCollection by its integer id, is hard to read. It declares a list, spArr, that is never used, and its locals idd and dd say nothing about what they hold. I want it cleaned up so the next reader can follow it quickly. How the search behaves must not change.

Today poObject moves the collection view to its first item. It reads CurrentItem as a Parameter and compares Id.IntegerValue with the id of the parameter being searched for. If that fails, it steps forward with MoveCurrentToNext until it finds a match or runs off the end. Items that are not Parameter come back as null and are skipped. It returns the match or null, and the view's current position is left on the match, or past the end when nothing matched. There is nothing to fix in that logic. The trouble is spArr, a List<Object> that is created and never filled or read, and the names idd and dd, which hide that one is the result and the other is the item under inspection. I'll drop spArr and rename them to found and current.

I'm not moving the search to LINQ over the collection, and I'm not rewriting the loop, because callers may rely on the side effect on the current position. The empty list, non-Parameter items and the match on the very first item all stay on the same paths. It's worth a quick check for any remaining mention of the old names, though as locals they can't leak out of the method. A test should cover four cases: a match on the first item, a match later on with the view left there, non-Parameter items skipped, and null returned from an empty or non-matching list.